On Mono, pressing Return in the group pick list of the Rote Liste form misbehaves. Say I choose a group for one entry, confirm it with Return, and then move to an entry that has no group. The list then still shows the old group's text. On saving, the wrong group can be written to that entry, and the chosen group can be lost on the first one. Under .NET, Return and Escape keep the selected item. Mono should behave the same way, so that entries without a group stay empty and the chosen group is saved.

Mono's ComboBox drops its selected item on every key typed into its box. It sets SelectedIndex to -1 without raising an event and keeps its text. It does this even for Return or Escape, which edit nothing. The data binding on Rll_mgrIDComboBox then writes Nothing into the current record. When the user moves to a record whose group is empty, there is nothing to unselect, so the stale text stays visible. The edit-writing code probably stores that text later on save. .NET keeps the item, so the fault only shows under Mono.

I want a fix that lives in the Mono binding module, next to EndEditFilter and RowHeaderFilter, as another message filter, rather than patching each form. I will add a new filter, PickListKeyFilter. On WM_CHAR it finds the ComboBox, either the control itself or the parent of the edit child. If an item is selected, it remembers the index and the text and returns False, so the key is still processed normally. It then uses BeginInvoke to check afterwards. If the index has fallen to -1 and the text is unchanged, the key edited nothing, and the filter restores the private selected_index field directly. Setting SelectedIndex through the property would raise events and rewrite the binding, which is what I want to avoid. The field name is Mono-internal, so this depends on that implementation. If the user really typed something, the text differs and the drop is left alone. A list with nothing selected is skipped.

The test has to reproduce the key the way the program really receives it. Calling a handler directly is not enough. So it sends WM_KEYDOWN for Return through Application.FilterMessage. It then posts the WM_CHAR with code 13 through Mono's internal XplatUI.PostMessage, using reflection, and pumps with DoEvents twice so the BeginInvoke runs.

I will seed two entries: Durogesic without a group and Novalgin with group 1. The test selects the last group for Novalgin and records the selected value. It then moves to Durogesic and asserts that the box text is empty. Finally it saves and reloads through a fresh PersonenDataContext. It checks that Durogesic's rll_mgrID is null and that Novalgin has the chosen value.